When I pick a genre and then a brand (or a brand and then a genre) in the catalogue, the first choice is lost as soon as the other list is filtered again. The product grid then filters wrongly. The earlier choice should stay selected after the lists refresh, as long as that entry still appears.

Right now visualizzaGenere and visualizzaMarca only set Filter and Sort on sourceGenere and sourceMarca. Changing the filter of a bound ListBox rebuilds its items, and the selection probably jumps to another row. The click handlers on listGenere and listMarca filter the products. So after choosing "Pasta" and then a brand, the genre the handler reads may no longer be "Pasta". I could keep the chosen value in a form field and read that in the handlers. Restoring the list's own selection is simpler, because the handlers can keep reading the lists as they do now.

So before filtering I save the list's Text. Afterwards I set SelectedIndex from FindStringExact on that text. If the entry is gone, FindStringExact probably gives -1 and the list ends up with no selection. That is probably right, but the click handlers need a look for how they cope with an empty selection. Setting SelectedIndex from code may also raise SelectedIndexChanged, so I should check what is wired to that event. Tests should pin down both orders. Genre "Pasta" then brand "Pastarella" should leave Spaghetti and Penne rigate. Brand "Ripa" then genre "Pane" should leave only Grissini. Switching back to "(..Tutti..)" should restore all 12 products.